The present-claim confirmation window still plays its Yes, No and claim-success sounds through the old named sound categories. The mail scenes are moving to the numbered sound-effect IDs. This window should follow so the sounds stay consistent and the old categories can eventually be retired.

Today this window calls AudioManager.PlaySystemSound with AudioManager.SoundType values. It uses WindowYes before KickGetPresentApi, WindowNo before End, and Present in OnEndGetPresentApi once the claim succeeds. The neighbouring mail list scene is switching its tab, list and bundle buttons to the numbered Sound.SeId values, cast to int. So this window is the one left calling the named overloads. I'll map each call to the SE ID that matches its role: Yes to SE_04, No to SE_03, and the claim chime to SE_04_02. The call points and the control flow stay exactly the same.

I'm not introducing a wrapper or a lookup table from SoundType to SeId. The sibling scene writes the cast inline, and matching it keeps the code uniform. One thing still needs a look: whether the int overload of PlaySystemSound treats these IDs the way the old categories did, for example volume or channel. I can't conclude anything about that from this file. A check should confirm that Yes, No and a successful claim each trigger the expected SE ID.